The home and server view code carries needless noise: one-use temporary variables, fully qualified attribute and type names, redundant using aliases, and a blanket pragma that silences duplicate-using warnings. Tidy it so it reads like ordinary project code, with no change in behaviour.

In ServersViewModel the monitoring loop stores GetVisibleServers() in a local that is used once and then passed to UpdateServers. The test server setup does the same thing with a Color built from 255, 27, 135, 126 and handed to the ServerItemModel constructor. Inlining both keeps the evaluation order and the values exactly as they are. The loop still updates, then waits MonitoringInterval. Naming the color as a constant would also be reasonable, but it is used in only one place, so I'll inline it and add no new name.

The same cleanup runs across related files. In the home view model I'll drop the CS0105 pragma and write the command as [RelayCommand] private async Task, which should be fine because the regular usings already resolve both names. Dropping the ILogger and TimeSpan aliases in the tips view probably causes no ambiguity, but I still need to check that the build stays clean. No behavioural test applies. A build with warnings enabled is the check.